The rebate order pages under siteManage (the order list, the money details page and the summary forms page) fetch orders through private helpers called GetSe and GetnexSe, and they hold the results in locals named strOrder and strnexOrder. These names say nothing about what comes back. "Se" is unclear, and the "str" prefix suggests a string when the value is really a list of M_RebateOrder. Anyone reading or extending these pages has to open each helper to learn what it returns. The names should describe the data: direct-referral orders versus second-level orders. Behaviour must stay exactly the same.

In this page the helper GetSe calls brebate.GetSelectByparentUser with the user id, state, day and date and returns the list unchanged. Its summary comment reads 地推. GetnexSe does the same through brebate.GetSelectByparentPUser and is commented 下下级, the second-level subordinates. GetAll calls both. If the first list is null it replaces it with an empty one, then appends every model from the second list when that list is non-null and non-empty. The Page_Load logic routes type "par" and "nextpar" from the query string, and cases 5 and 6 of the switch, to one helper or the other.

There is nothing broken here. The problem is only that the code does not read well. "GetSe" does not tell me it returns orders, and "strOrder" looks like a string. The moneydetails page carries copies of the same two helpers and the same GetAll, and the forms page has its own GetSe and GetnexSe taking three arguments, so the naming confusion appears in several places. The forms page already has GetparMoney and GetnexparMoney. Naming the order fetchers GetparOrders and GetnexparOrders fits that existing "par"/"nexpar" vocabulary better than some new scheme would. Inside the methods I'll use orders and nexorders for the locals.

I could pull the duplicated helpers into a shared base class or utility. That would be a larger structural change, though, and the task is purely about naming. Consolidation can come later. For now I keep each page's private copy and rename it the same way in every page, so the pages stay parallel and easy to compare.

The renames are private to each page class, so no outside code can depend on them. Still, every call site inside each page has to change together or the build breaks. In this page that means the "par"/"nextpar" branches, cases 5 and 6, and the two calls in GetAll. In the forms page the calls for today, yesterday and the week, and probably the later periods, need the same update. The sarlist locals there read better as allorderlist. The xiaxian page has a similar naming issue: GetUsernum returns a DataTable of users, not a number, so renaming it to GetUsers belongs to the same cleanup. I need to search for any remaining GetSe or GetnexSe references, and for GetUsernum in the xiaxian pages, before building. I will not change the argument order: the helpers take (userid, day, state, dt) while brebate takes (userid, state, day, dt). That swap is existing behaviour and outside this change.

Nothing observable should change, so a test should pin down equivalence. For a given user and date, the list page with type=par, type=nextpar and the default "all" view should show the same rows as before, including when the parent list is null and the second-level list has entries. The forms page counts and money totals for each period should also be the same as before.